Every call to send a command or an image to the server has to spell out a timeout in milliseconds and an end-of-response marker, even when no marker check is needed. Callers repeat magic numbers and empty strings. We want shared timeout values and simpler calls where the end check is optional.

Right now Commandsend takes sendMsg, settimeout and endchk as required parameters, with only endchk2 defaulting to an empty string. Imagesend requires all three. So any caller that just wants to send and wait for a reply still has to pass an end marker, probably an empty string, and picks its own millisecond timeout. That scatters hard-coded numbers across the code base. I'll give endchk a default of "" in both methods and add two shared constants on the class: a normal command timeout of 3000 ms and a short one of 1500 ms. I'll keep settimeout required rather than defaulting it. That way each call still picks a timeout on purpose, just from named values instead of literals.

Defaulting endchk to "" is only equivalent if the methods already treat an empty marker as "no end check". I need to confirm that in the bodies before relying on it. Existing callers keep compiling, since adding optional parameters does not change positional calls. The callers in other files then need updating to use the constants and drop redundant empty arguments. A test should check that a call with no endchk behaves exactly like one passing "".